A wire's WireId always comes back null and its Length always comes back -1, even when the connection's attributes hold them. Comparing directed wires with a linked mechatronics peer needs the real ID and routed length. -1 should only mean that no length is known.

Today WireId and Length are stubs that return null and -1. The connection data behind the wire already carries attributes such as WIRENO and CABLE. I am adding WIREID and LENGTH constants on ConnectionData so these two properties can be read from it as well. WireId just goes through GetAttribute with WIREID, the same way the other string properties do. For Length I read the raw value from Wire.Data.GetAttributeValue(LENGTH). It can arrive as text from the link file or as a double set in code, so I use Convert.ToDouble with CultureInfo.InvariantCulture. That keeps a value like "2.5" from being read wrongly under a locale whose decimal separator is a comma. A null value stays -1, which keeps the old meaning of "unknown".

I also need to check that Convert.ToDouble can't be handed a non-numeric string from a real link file. The tests should cover a peer-only wire whose length of 2.5 survives the round trip, and a local wire with no length that still answers -1. The test helper that builds wires needs an optional length argument for this.